Comparing two complex types structurally never finishes when a type refers to itself, or when two types refer to each other, through their properties. The recursive comparison keeps resolving the same mapping ids and ends in a stack overflow. Such self-referencing types are valid models, so the comparison has to terminate and still give a sensible equality result for them.

Today `IsEqual` walks the properties, and when two properties carry different `TypeMapping` ids it resolves each through `propertyTypeMappings` into `types` and calls `IsEqual` on the resolved pair. Nothing records which pairs are already being compared. If type A has a property of type B and B has one back to A, or A has a property of its own type under a different mapping id, the same pair comes up again inside its own comparison and the recursion never bottoms out. Identical ids are already skipped, so direct self-reference through the same id is fine. The problem is cycles through distinct ids.

I'll keep a set of mapping-id pairs that are currently being compared. When a pair is met again, I treat it as equal, which is the usual coinductive assumption for recursive structural equality. The pair is removed in a `finally` so an exception doesn't leave stale entries behind. Passing the set as a parameter would change the public `IsEqual` signature and every caller. A `[ThreadStatic]` static avoids that, but it needs lazy creation per thread. The pair is ordered (a, b), so (b, a) is tracked separately. That is fine for termination. Tests should cover mutually recursive types that are equal, ones that differ in a non-recursive property (still false), and a self-referencing type compared with a structurally identical copy.